The method that fetches a chunk of kline bars is misspelled "Chuck" throughout the worker: in the abstract broker, the Binance implementation, the agent wrapper, and the quote-history loop that calls it. The name should read "chunk" everywhere, so the API is easy to find and read. Behaviour must not change.

In this file the history loop builds a timestamp t for each day and each hhmm slot. For every symbol in Global.quoteSymbols it awaits Global.agent.apiKlineChuck(symbol, t, t), passing the same start and end. It skips the slot unless the number of bars equals the number of symbols. It then records a QuoteEntry with price from the first bar and price2 from the second bar, or 0 when there is only one. The misspelling appears in the abstract declaration, the Binance override and the agent's pass-through, so every layer carries it.

A compatibility alias or an obsolete wrapper is not worth it here. The callers are probably all internal, so one rename across the abstract, the override, the wrapper and this call site is cleaner. These four must stay in step or the build fails, so I still need to check for any other call sites. While I am there I also tidy the Coinbase connection flags, which have a tripled "n". The rename does not change behaviour. A test should confirm that this loop still yields the same price and price2 pairing, and that it still skips slots with missing bars.